The test project has several copies of the same helpers. The wait for the 5-minute CBMO5HK draw rollover and the served-draw lookup are each written out in more than one place, and other test classes reach into StatisticsScreenTests to borrow its helpers. There should be one shared copy of each, so the timing rule and the issue numbering stay consistent across the tests.

Right now StandInServerFixture works out how many seconds are left until the next 5-minute boundary from DateTime.Now. If fewer than 90 remain, it waits them out plus one before building the server. StatisticsScreenTests.ServedAsync repeats the same arithmetic with a 30-second threshold. ChatScreenTests calls StatisticsScreenTests.ServedAsync directly, and EvolutionScreenTests calls both StatisticsScreenTests.ServedAsync and StatisticsScreenTests.IssueNumber directly. HistoryBoardTests, StandInDraws.Of and DrawApiTests each build issue numbers inline.

I'll move all of this into StandInDraws, which already holds draw lookups. The rollover wait takes the threshold as a parameter: the fixture passes 90 and ServedAsync passes 30, so both keep their current behaviour. IssueNumber takes a cbid and splits DisplayIssue before its last three characters. For the CBHK and CBMO5HK formats in the doc comment, this gives the same result as the old fixed [..4] and [..8] slices. ByIssueNumber takes over the dictionary that Of and HistoryBoardTests build today. All the callers then switch over. No new tests are needed, since the existing screen tests already check behaviour.